The menu has no way to reach the 納品提案入力 (B10100) screen. Users need to open it from the menu in registration mode, in both its 単品 and ダラー variants, so that delivery proposals can be entered without a separate launcher.

frmMenu builds its buttons with AddMenuButton and a panel, for example Flp_M for the M-series masters. Each button wraps OpenScreen around a new frmMain from the matching OBDATEC.GV namespace. B10100's frmMain takes a DT kind and an input mode, and its tests build models with DTKbn "J" and emSysInputMode.Regist. So I need two buttons: one passing "J" for 単品 and one passing "D" for ダラー, both in Regist mode. Update and copy modes probably start from a search or list screen, not from the menu.

The new buttons belong in Flp_B, which I take to be the B-series panel, since they are B10100 entries. I'll add them near the M10110 lines. Each call names its panel, so their position in the code doesn't decide where they appear. I still need to confirm that Flp_B exists on the form. A test would have to open each button and check that the screen gets the right DT kind and registration mode. That is a UI check, though, and the bus tests already cover the screen's logic.